The test helper that inspects generated .swf files only accepts uncompressed movies and only reports the frame count, so compressed output can't be checked at all. The same goes for whether the chosen Flash version, frame rate and background colour actually reach the file. Tests should be able to read both compressed and uncompressed movies and confirm these header values, so that saved conversion options are shown to take effect.

Right now `SwfFrames` reads the whole file, asserts the signature is "FWS", and checks that the length field at offset 4 equals the file length. It then works out the RECT size from the top five bits of byte 8 and returns the 16-bit frame count that follows the frame rate. Any "CWS" movie fails the signature assertion, so tests that leave compression on can't inspect their output. The helper also discards the version byte, the frame rate and the background colour.

I'll replace it with a `Swf` helper. It first gets the movie body after the 8-byte header. For "CWS" it inflates with `DeflateStream` starting at offset 10, which skips the two-byte zlib header, and the trailing checksum isn't needed. For "FWS" it copies the bytes from offset 8 and still asserts the signature. Then it asserts that 8 plus the body length equals the stored length, which covers both cases.

The helper returns one formatted string, such as "CWS 8, 24 fps, FFFFFF, 3 frames", rather than a tuple or struct. That way a test can compare everything at once or use `StartsWith`/`EndsWith` for just the version or frame count, and a failure prints readably.

The frame rate is the integer byte of the 8.8 value at `rectBytes + 1`. The colour bytes at `rectBytes + 6` to `+ 8` assume the first tag is SetBackgroundColor with a short tag header. That probably holds for this converter's output, but it's worth a look. `System.IO.Compression` needs importing, and every caller of `SwfFrames` has to move to the new name. Tests should cover the compressed default as well as an uncompressed run with a non-default version, frame rate and colour.